When a World Cup match ends, the result is never written back to the tournament. The fixture keeps no winner, the count of matches played stays where it was, and skipping the score card never finds the cup won. The result should be recorded when the match ends, so the bracket advances and a won final pays out the cup.

CResultState.OnEnter stops the crowd sound, calls matchManager.SetQuikMatchResult, and goes straight to setUpUI. Nothing in it touches the World Cup tour data for a World Cup match. The fixture entry at m_CurrentFixtureIndex and m_CurrentMatchIndex keeps m_winningTeamID at -1. After that the result page's reward and the score card's skip, which reads m_WorldCupWon, work from stale state. I'll do the recording here, before setUpUI, because both of those readers come after it. The order inside the block matters. GetRewardWorldCupMatch has to run before WorldCupSaveCurrentFixtureData and WorldCupSetMatchData, because the reward roll counts only the matches played before this one. The winner is UserTeamID on a win, OppositionTeamID on a loss, and 0 for a tie. CResultState can be entered again on return from team management, so I guard on the winner still being -1. That way a settled game is not recorded or paid twice. I also have to fill in the win branch next to the lost popup, setting m_WorldCupWon and showing WorldCupWinPopup.

The test should win a group game and then check three things. The fixture should hold the user's team as winner. m_UserNoOfMatchecsPlayed should be 1. Skip should reach the cup results page. After that, set up the final and win it. The "You Won The WorldCup" popup should appear, m_WorldCupWon should be true, and after skip the win count should be 1 with 300 more gold.